Two problems need fixing. A custom keyboard layout file saved with Windows line endings (\r\n) should load exactly like one saved with plain \n, with empty positions still read as empty keys. And after the lexicon is cleared, single-syllable characters should be read fresh from the database, so edits to the character table take effect without restarting.

CostumKeyFactory builds KeyMatrix and KeyMatrixRight from the layout text, and MatrixToString writes it back. The existing test uses text with \n line endings only. When a user edits the layout on Windows, I expect each line to keep a trailing \r, probably because the parser splits only on \n. That stray character would then stick to the last key of a row, so a slot that should be empty, such as KeyMatrix[3][6], would no longer be "". I would rather normalise line endings once where the text comes in than trim every key. Trimming each key could hide whitespace problems elsewhere and would not cover a trailing \r at the end of the file. The test should load the same text with \r\n and check that slot is still "".

For LexiconLib, clear() should drop everything cached from the database. Single-syllable entries in the zi table probably sit in a cache that clear() does not reset, so getPhrases("b","a") keeps returning the old character. I will find where that cache lives and reset it in clear(). The test should point a temporary database at a zi table, check it returns 甲, update the row to 乙, call clear(), and expect 乙.